Listings that have not passed review should never show up in keyword or province/city search results. Today an unapproved listing still takes a place in the in-memory province and city groups, and paging through a province can break. Loading must keep only approved listings, and paging, including a page far past the end, must not fail.

In the loader, the first pass counts every row with a province above 0 into provinceCount, and counts its city too, so each group's array is allocated at that exact size. The later fill pass probably only places approved rows, going by _passedData and passedCount. If so, the counts include unapproved rows that never get placed. That leaves empty slots at the end of the province and city arrays, and paging code probably trips over them. The fix that keeps the exact-size design is to apply the same IsPassed condition in the counting pass. Trimming or skipping null slots afterwards would be the other way, but it is worse. I read IsPassed through the same Convert.ToBool call the rest of the loader should use, which I still need to confirm.

_passedData probably gets allocated before the count of approved rows is known. After the loop I resize it to passedCount. When no row is approved, I set it to null, matching the empty-table case. Readers of _passedData need a check that they handle null. The test should add an unapproved listing in province 3 and reload. It should then check that keyword search does not return it, and that requesting province 3 with an int.MaxValue page index returns a non-null result.